Gun types are passed around as bare integers: 0 for the pistol, 1 for the Mp5 and 2 for the shotgun. Checks like gunType == 2 in the body part shake, hit damage and shot scaling are hard to read and easy to get wrong. Every reference to a gun type should name the gun it means.

ShakeBodyPart picks a push of 0.1 when gunType == 2 and 0.03 otherwise, then tweens the part by x and back. Its comment has to say "the shotgun (2)" to explain the number. The same literal 2 turns up in ShotCircleController's scale and hole logic, the monk enemy's 1.5x damage and GameManager.AddGun. 0 and 1 appear in the key bindings and currentGun defaults. If the numbering ever changes, each of these sites has to be found by hand.

I will define named constants on PlayerController, which already owns switchGun and currentGunType, and compare against PlayerController.GUN_SHOTGUN here. An enum would be stronger typing. But gunType is an int on shots, in listGuns and in the method signatures, so an enum would ripple through serialized fields and lists. The constants keep the values identical, so the behaviour should not change. The existing tween behaviour is a good test target: a shotgun shake moves by 0.1, and any other type moves by 0.03.